The call-classification helpers for the POS sale screens (the dropdown of call directions and the function that turns a type code into a display name) fetch their captions through the resource manager's generic `GetValue` lookup. That name does not say that it returns translated UI text with a Vietnamese fallback. The resource manager's lookup for localized captions is moving to a clearer, purpose-named method, and these helpers need to use it. The captions, their keys and their Vietnamese fallbacks must stay exactly the same, so the screens look and behave as they do now.

This class builds the call-type combobox from four entries: ALL, CALL_OUT, CALL_IN and CALL_IN_OUT. Each caption comes from `ftsmain.ResourceManager.GetValue`, using the key "CLASS_CALL_" plus the constant and a hard-coded Vietnamese default. The name lookup uses a switch that maps "0", "1" and "2" to the same three keys and defaults, and returns String.Empty for anything else. The problem is not in the behaviour. The lookup is being moved to a name that states its purpose, localized text with a fallback. The same move is under way in the notification-type, filter-cycle and log-status helpers, so this file has to follow.

I will swap each call to `GetLocalizedText` and keep the same two arguments: the same key and the same default string. I am not wrapping the call in a local helper and I am not moving the defaults into constants, even though the repeated "CLASS_CALL_" prefix invites it. Keeping the edit to a single name swap makes it easy to review next to the other files and avoids changing what the keys or fallbacks are. One thing needs a look: whether `GetValue` stays on the resource manager for other uses. If it is removed, every remaining caller across the project has to move too, or the build breaks.

On edge cases, the switch labels stay as string literals, so codes outside "0", "1" and "2" still return an empty string. The ALL entry keeps its "---Tất cả---" fallback. A test should check that with no translation loaded, the list has four items in the same order with the current Vietnamese captions. It should also check that each of the three codes returns its caption and that an unknown code gives String.Empty. A translated resource entry for a "CLASS_CALL_" key should win over the fallback.